When the installer download finishes, the completion handler runs on another thread. It loads and updates the AV manager record without any active unit of work, so the status update or the rename step can fail. The completion path must work reliably on that thread.

Right now c_DownloadFileCompleted fetches the AVManager through AVManagerRepository.Get. On a cancel or error it sets the status to DownloadFailure and stamps the time inside With.Transaction. Otherwise it hands avm to CheckForInstallsAndRenameFile. The WebClient raises this event on a thread other than the one that started the download. Whatever unit of work the caller had is probably not present there, so the repository and transaction calls have no session to use.

I'll wrap the whole handler body in using (UnitOfWork.Start()). That way the Get, the failure transaction and CheckForInstallsAndRenameFile all share one unit of work that is disposed when the handler exits, including on the early return. Opening a unit of work only inside the transaction would not cover the Get call or the rename path. I still need to check whether CheckForInstallsAndRenameFile or other async callbacks start a unit of work themselves, to avoid nesting. A test should raise the completed event from a thread with no unit of work, once with an error and once successfully. It should confirm that the status persists and that nothing throws.